Nurses in the doctor's office appear in the wrong places when they are switched on. Their spawn point is chosen as if the spawn-point list began with one entry per bed, so nurses land on the wrong points or past the end of the list. Each active nurse should stand at its own nurse spawn point, with the last nurse at the first point. Nurse counts should also be read through the staff amount data's current access.

The coroutine walks `listNurses` and compares each index with the target count `staffAmountData.items[amount]`. While below the target it waits, places the nurse and activates it. The spawn index is `Enum.GetValues(typeof(Bed)).Length + (target - 1) - i`, which assumes the bed points come first in `spawnStaffPos`. I'm making the list hold the nurse points from index 0, so I'm dropping the bed-count offset and keeping `(target - 1) - i`. With 2 nurses, nurse 0 takes point 1 and nurse 1 takes point 0. I'm keeping that reversed order and noting it in a comment.

The staff amount data is now read through `.Value` instead of `.items`, so all five reads here change. Other users of that data probably need the same change, and I still need to check them. The index stays valid because placement only happens when `i` is below the target. The scene's `spawnStaffPos` must now hold at least as many points as the largest target, with the bed points removed from the list. A test should confirm that with a target of 2, nurse 0 lands on point 1 and nurse 1 on point 0.